The enemy damage handling, together with a few neighbouring spots in the actor, enemy state and combo code, is full of one-use temporaries. Local constants hold the ultra-fill products, a variable wraps the returned game object, and a copy of a clamped position is adjusted and then assigned. One combo force value is computed and never read. This noise makes the hit and defeat logic harder to read and review. The code should be tidied so each value is used directly, with identical gameplay: the same bonuses, the same ultra fill amounts, positions and combos.

Today, when an enemy takes a weapon hit, a charged hit or a normal kill, the code declares a local const float. That const is the product of FILL_ULTRA_HIT_ADD and the matching multiplier (weapon, charged or defeat), and the next line assigns it to UltraFillAmount. The const names (modifier, normalModifier, UltraFillNormalMultiplier) add nothing. The last one is even misleading, since it holds an amount, not a multiplier. GetGameObject likewise builds a UnityGameObject into a local and returns it on the next line. I want to assign the products to UltraFillAmount directly and return the new wrapper directly. Both operands are constants, so the arithmetic and the resulting value stay the same. Only the intermediate name goes away. I'm leaving the bonus calculations (basebonus and AddBonus) as they are, because they read fine.

The same clean-up applies nearby. EnemyState.AttackChooseCombo copies combos[0] into a local just to pass it to ComboOrchestrator.StartCombo. ComboOrchestrator reads CurrentComboNode.Force into comboForce, which is never used, so it can go. Before I drop it, I'll check that the Force getter has no side effects. In Actor, the clamped position is copied into newPos before floorOffset is subtracted. Vector2 is a value type and pos is a fresh local from ClampInsideArea, so changing pos itself is equivalent.

No behaviour is meant to change. Existing tests should still assert the same ultra fill after weapon, charged and killing hits, the same bonus totals, and the same Rbody position after clamping.